The visitor monitor grid should signal each row's chat state by colour. When a visitor asks for a chat, that chat page's row should turn green. Once another operator takes it, the row should turn orange. Operators need to tell at a glance which chats are waiting and which are already handled, and nothing currently pins this behaviour down. It should be covered and kept working.

The row's fore colour is supposed to follow its state when InitializeRow runs. Green, FromArgb(102, 153, 0), means the page is asking for a chat. Orange, FromArgb(255, 102, 0), means another operator has taken it. A visitor can have several rows. The one that matters is identified by SNID together with localDataTag, which must equal the chat group id that comes back from the "ask" reply. The state changes when the server relays 9104 for that group and page. So the colour has to be worked out again when the row's data changes, not only when the row is first created. I still need to check that the relevant columns are updated in place on the existing row and that InitializeRow fires again afterwards. If it doesn't, the colour will stay at whatever it was when the row first appeared.

The test I'm adding drives a real visitor through visit and ask. It then polls the DataGridVisitor rows on the UI thread for the matching SNID and group, captures the PageId, and waits until the colour is green. Next it logs in as a second operator, alice, and sends 9104 with that group, snid and page, then waits for orange. Reading colours on the UI thread matters because the grid belongs to that thread. Polling with WaitFor handles the asynchronous delivery over the wire.